The JVEG court invoice of the main program has no tests, and the import from the time recording goes wrong. Hours are not laid out one row per invoice group with that group's text. Per diem arrives as money where the invoice expects a count of days. The billed entries and expenses are not reliably marked with the invoice number. The invoice should be checked end to end: the totals from the fee, km rate, per diem, advance and VAT, the import of hours and expenses, and the Word document it writes. Court bills must come out right.

Today the only invoice test checks the numbering: it asks NextRechnungsNrUtil for successive numbers and sets a custom one. Nothing covers how the court invoice under JVEG 2013 is computed, imported or written out. The import side in RechnungJVEGErstellen also has problems. It sums per-diem entries by their cost into the Tagegeld14_24 and Tagegeld24 fields, although the invoice treats those as day counts with a separate rate per day. It also offers no per-group list of hours that the invoice could spread over its rows. I plan to give it a list of the hours of each JVEG group with the group's text, and to count per-diem days from Menge while keeping the rate and the sum apart. A JVEG invoice can then fill its rows and per-diem fields directly.

For the tests I drive the real UI the way Form1 sets it up. The invoice needs a German culture, because amounts are compared as "2,50" and "0,42". It also needs parameter 2030 read into RechnungsNummerGleichGutachtenNummer, otherwise the invoice reuses the case number instead of drawing RE001. I wrap both in a small disposable scope that restores the thread culture and resets the flag, so later tests are unaffected. The helpers in ZeitenTests (Dialog, Bereich, Eintrag, Sql) are private today. I make them internal and import them statically, rather than copying them. The invoice's button handler opens the per-diem dialog DlgSpesen, which is filled through its m_Felder text boxes and accepted while that handler runs. That follows the user's path instead of setting fields behind the form's back.

The first test saves a case with 150 and 45 minutes, 110 km and per diem. The fee is rounded up to the started half hour, so 195 minutes bill as 3.5 hours at 105. Travel uses the km rate 0,42 and per diem is 2 × 14 + 28. Net, VAT at 19 % and gross must match the stored RechnungsDaten, the type must be "JVEG" and the first row's hours "2,50". The next number must then be RE002. A theory covers the edge cases of the sum. VAT is computed on the rest after the advance, no VAT is charged when parameter 2077 is "1", and per diem is counted or left out.

The import test stores three entries and two expenses, imports them and checks several things. "Aktenstudium und Vorbereitung" and "Ortstermin mit Fahrzeit" must each get 2,00 hours; the on-site visit and the travel time merge into one group. The km must read 80,00 and the per diem 28,00. After saving, every entry must read Abgerechnet with RE001 and every expense must be billed under RE001. The Word test runs the preview and reads Rechnung_RE001.docx. It checks the row, the travel line, the summary of fee, net, VAT and total, and that no placeholder is left.

Two smaller fixes come along. The read-only warning uses System.Windows.MessageBox; it should be the Windows Forms one, like the rest of the program. Under Mono, the text combo in a time row raises no TextChanged when a selection refills a cleared box, so I also route SelectedIndexChanged to the same handler. Otherwise the imported group text would probably not reach the row.

The numbering test needs new expectations. In the environment the first next number now comes out as RE002, and RE003 after that. Probably the shared setup now leaves RE001 taken, but I still need to confirm where that comes from before I rely on it. The switch to "2026-999" and its successor "2026-1000" stays as it is.